The limit of 40 failed pattern compilations is written as a bare literal in many places: each pattern-reading class has it in its compile loop and again in the clamp after that loop. That makes it easy to change one copy and miss another. The limit should be defined once under a shared name, and behaviour should stay exactly as it is today. The redundant boolean ternaries in the found checks should also be tidied up.

Right now the constructor stops compiling once j reaches 40 failures. Slots after that point keep the BELL regex, and then patternCount is set to 40. As the existing comment says, patternCount is not read again, so the match loops still walk the whole compiled array. The same 40 shows up in both the loop condition and the clamp, in this file and in many sibling classes. I want one shared constant, MANY_TIMES, in place of every literal. It should probably live in the common base, since these classes all extend one (this file calls base.compiling). I still need to check that it is reachable from every class and that its value is 40, so that nothing changes. I'm deliberately not fixing the unused clamp here, because that would change behaviour. The comments that mention 40 can stay as they are, since they still describe the value.

While I'm in this file, the three reading methods write isFound as (count > 0) ? true : false. That is identical to count > 0, so I'll simplify it, and the sibling class that uses result gets the same cleanup. A test should pin down that exactly 40 bad patterns stop compilation, that later slots keep the BELL regex, and that the return values are unchanged for both count == 0 and count > 0.